The thumbnail-loading code for template items is hard to follow. The flag returned by the ESD image processor is held in a local called "isReady", yet it means the opposite. A comment has to explain that the readiness property is stored inverted. Locals carry leftover underscore prefixes and vague names, and the bitmap results are cast to ImageSource when they need not be. I want this code, and similar spots nearby, to read plainly so the next person does not misread the readiness logic. Behaviour must stay exactly as it is.

Today the ESD branch of the thumbnail loader creates an ESDImgProcessor and calls GetThumbnailData. It passes in a bool named isReady by ref, along with the update event and the ThumbnailUpdate callback. Afterwards it sets IsThumbnailReady to the negation of that bool, whether or not any data came back. The comment there admits the oddity: IsThumbnailReady is false when the processor reports isReady as true. The non-ESD branch calls AexProcessor.ExtractThumbnailData and always sets IsThumbnailReady to true. The separate LoadThumbnail method downloads the data, clears the dictionary and stores the one bitmap. The async-completed handler casts the IAsyncResult to a remoting AsyncResult named "at" and pulls the delegate from it.

The real problem is naming, not logic. The processor is also handed an update event and a callback, so the flag probably signals that a download or refresh is still pending. Seen that way, "not ready when the flag is true" is simply "ready when no update is required." I will rename the local to isUpdatingRequired. The comment can then state the rule directly: the item is ready only when no download is pending. The expression stays a plain negation, so the value assigned does not change. I still want to read ESDImgProcessor's handling of that parameter to confirm "update required" is the right reading. I should not bake in a guess. The rename is local, so the callee's parameter name is unaffected either way.

I considered dropping the negation by flipping the local's meaning at the call site. That would change what the processor's output means at the boundary, so I prefer renaming to match what the processor actually reports. The other cleanups are mechanical. I will drop the underscores from _data and _esdImg, and rename "at" to "result". I will also remove the "as ImageSource" casts on ContentItem.GetBitmapFromBytes. Removing a cast is only correct if that method already returns ImageSource or a subtype. In that case the assignment compiles without it and a null result still stores null, as "as" did. If it returned something wider, the build would fail and tell me at once, so the compiler checks that step.

Edge cases stay as they are. Null or empty data still caches null for that size index and still sets IsThumbnailReady from the flag. The lock on dictImageSource still wraps each write. The AEX path still marks the item ready unconditionally. LoadThumbnail still clears the dictionary before storing the downloaded bitmap, and still raises the property change. The EndInvoke handling in the completion handler only gets a variable rename.

The same kind of clarity fix belongs in nearby code. In the category item, "searchPhase" should be searchPhrase. The drive loop's "drivers"/"diverName" should be drives/driveName. The XPath builder's xml, xml2 and xml3 should become thisFolder, catalogFolder and segments. In the disk category item, "dicInfo" should be dirInfo. In the quote search, a null initialisation followed by an assignment can become one declaration. All of these are local renames with no change in behaviour.

A test should pin down the readiness mapping. With a stubbed processor that reports an update as required, IsThumbnailReady must be false. When it does not, the property must be true, both with real data and with an empty result. The non-ESD path must always report ready. In every case the requested index must hold either a bitmap or null.